This class has small readability problems. It still imports the security namespace even though the code no longer uses anything from it. The variable that holds the resolved Codex executable is called "roaming", which does not describe what it holds. One comment about the session-list timeout is written in French while the rest of the file is in English. All three should be cleaned up so the file reads consistently. Behaviour must not change.

In `Codex`, `ShellEnvironment.Find("codex", …)` returns a path. The fallback is under the user profile in `.local/bin/codex`. The method then either throws `FileNotFoundException` with the localized "Error_CodexMissing" text or builds a `LaunchCommand` with the given args. The local holding that path is named `roaming`, which suggests an AppData roaming folder. It is really just the resolved executable, so I'm renaming it to `executable`. It's local to the method, so nothing else is affected.

I'm also dropping `using SelveLix.Core.Security`. Before removing it I need to check the whole file, and probably related partials, to confirm no type from that namespace is still referenced. If one is, the build breaks. The French comment above the linked cancellation source explains why there is a 25-second `CancelAfter`: it stops a slow CLI or an orphaned pipe from blocking the profile from opening. I'm translating it to English to match the stderr-draining comment next to it. The timeout value and logic stay the same. Since behaviour doesn't change, no new tests are needed. A build plus the existing tests that launch and list Codex sessions should be enough to confirm it.